The password prompt that appears when opening a protected card database is only exercised for the "wrong password, then right password" path. Pressing Cancel is never checked. Cancelling should end the prompt cleanly: the open call reports failure and the main window stays enabled and usable. Opening the same file again should prompt afresh and still succeed once the right password is entered. The prompt should keep asking until the password is right or the user cancels. The OK button should be off while the field is empty, and the dialog should stay readable after it closes.

Right now cmdOK_Click and cmdCancel_Click set Canceled and then call Me.Hide(). Run relies on that hide to end the ShowDialog loop and still read txtPassword afterwards. Ending a modal loop by hiding the form is indirect, and I want to confirm that the owner comes back enabled afterwards. So I am changing both handlers to set Me.DialogResult to OK or Cancel. That is the normal way to close a modal dialog. It still leaves the form and txtPassword readable, so I am updating the comment above ShowDialog to match. Canceled keeps being set as before, so whatever reads it needs no change.

The test in SdkDataTests needs the most work. It hooks dialog.Shown and answers synchronously inside that handler. Because frmGetPassword.DefInstance is reused across prompts and opens, I don't trust Shown to fire on every showing. I'll hook VisibleChanged and ignore the hide transitions. I'll also post each answer with BeginInvoke so it runs inside the prompt's own modal loop, the way a real click would. Running it straight from the visibility handler would happen before ShowDialog's loop has properly started. The answers queue starts with Nothing, meaning press Cancel, followed by "guess" and then "secret". If OK were somehow still disabled after typing a password, the posted action presses Cancel instead. That way a failure shows up as an assertion and not a hung test.

The test should check several things. The first OpenDatabase returns False after the Cancel, and Main_Program.frmMain.Enabled is True. A second OpenDatabase on the same file returns True after the wrong guess is rejected and the right one accepted. OK is disabled at all three prompts. The prompt label names the file without its extension. frmMain is still enabled at the end, and hRTKDB is nonzero. I'll remove the handler in a Finally block so a failed assertion doesn't leave it attached for later tests.